The regex validator's generated client-side script puts the escaped pattern into the `new Validators.RegexValidator(...)` call without any quotes around it. That produces broken JavaScript, so regex validation never runs in the browser. The pattern should be emitted as a proper JavaScript string literal.

The method builds a JavaScript constructor call with `string.Format`. Before formatting, it doubles backslashes in `RegexString` and then escapes single and double quotes. The comment above explains that ordering: escaping backslashes first keeps the added quote escapes from being doubled, so `\d+'x` becomes `\\d+\'x`. All of that escaping only makes sense inside a quoted string literal. The format string, though, drops `{0}` in bare. The emitted script reads something like `new Validators.RegexValidator(\\d+\'x,true,...)`, which is a syntax error. That is the cause.

The fix is to wrap `{0}` in single quotes in the format string. I'm choosing single quotes because the escaping already handles `'`, and `"` is escaped too, so either delimiter would work. I'm leaving the `ignoreCase` literal and `base.GetMessage()` as they are. A test should check the exact output for a pattern containing a backslash and a single quote: the pattern appears as `'\\d+\'x'`, followed by `true` or `false`. It would also be worth confirming that the JS `RegexValidator` expects a string rather than a regex literal.